When writing to the event log fails in service mode, the error box is meant to appear as a service notification so it can show up outside the user's desktop. Today that box is also given the application's main form as its owner, which such boxes do not accept, so the failure report itself may not appear. The EventLog object used for the write is also never disposed. Both should be fixed so failures are reported reliably.

The logging routine creates an EventLog, sets Source to CommonComponentsSettings.ApplicationInternalName and calls WriteEntry. If that throws, for example because the source is unregistered or empty, the catch shows a MessageBox instead of rethrowing. The catch has two branches. In service mode it passes CommonComponentsSettings.ApplicationMainForm as the owner together with MessageBoxOptions.ServiceNotification. That combination is the problem: a service-notification box cannot have an owner window, so the call probably throws inside the catch and the original failure is never seen. I'll drop the owner argument only in the ServiceMode branch and keep the button, icon, default-button and ServiceNotification arguments. The interactive branch keeps its owner form because it does not use ServiceNotification. I'll also add a short note to the existing comment saying this box takes no owner window.

Separately, EventLog is a disposable component and is currently left for the finalizer. I'll wrap it in a using block. An exception from Source or WriteEntry still reaches the same catch, since the using sits inside the try, and disposal happens either way. The pUnattend checks stay as they are, so unattended runs remain silent. A test should set ServiceMode and force a bad source, then check that the error box appears without a second exception. The non-service path should still show an owned box. Other call sites that pair an owner with ServiceNotification probably deserve a look too.